When the immersive stage runs without a story edition, typing into the story field breaks, because the help-events trigger expects a scenario to be loaded. Players without an edition should still be able to write freely, and the typed text should be saved as entered.

When text changes, the help-events trigger updates the word-count achievement and then checks whether the text names the loaded scenario. It reads `loadedScenario.ObjectName` directly. Without a story edition there is probably no scenario loaded, so `loadedScenario` is null and that check fails before the text is handled. I want to guard it so that a missing scenario simply means "not mentioned" (result false). I prefer that to skipping the whole handler, because the word count should still run. While I'm in the word matcher, I also want `'\n'` and `'\r'` to count as delimiters. That way a word at the end of a line, right before a line break, still matches as a whole word.

For the test, I build an `ImmersiveStageHelpEventsTrigger` with a null edition and set the field text while it is active. Then I click finish and assert that the stored text for stage 0 is exactly "Ana vio un perro en el bosque.", including the trailing period. That pins down two things: the null path doesn't throw, and the text reaches `StoryTextData` unchanged.